The burst analyzer's spike timestamp cache only gets trimmed when the analysis window becomes wider than any window seen before. With a steady window it is trimmed once and then keeps growing. It should instead be kept to the current widest window on every call, so memory stays bounded during long recordings.

Right now the method computes duration as twice the larger of MaxSpikeBurstDecisionDelay and packetDuration. It calls RemoveTimestampsFromCache only inside the branch where duration exceeds currentCacheDuration. That branch also raises currentCacheDuration, so once the window settles, the condition stays false and nothing old is ever dropped. The comment above the block even says it runs once at a steady duration. The spikeCountHelper cache therefore keeps every timestamp it is given.

I'll keep the branch only for widening currentCacheDuration, since it tracks the widest window seen so far. The trim moves out of the branch and runs on every call, with the cut-off at timeStamp minus currentCacheDuration rather than the local duration. Using the stored value means a later, smaller packetDuration cannot cut away data an earlier wider window still needs. The zero clamp stays so early timestamps do not give a negative cut-off. I'll rewrite the comment to match the new behaviour.

A test should feed many calls at a constant duration and check that timestamps older than timeStamp minus currentCacheDuration are removed. It should also check that a shrinking duration does not narrow what is kept.